Every call to KillNet.Send says who a message goes to with a bare number. 0 means the room, 1 the authority, 2 one player, 4 everyone in the party, and 255 the Minecraft side. Readers have to remember what each number means, and a wrong digit still compiles and quietly sends a message to the wrong audience. Examples are a style-points update going to the whole party, or a vote going only to the room. I want every send site to name its target in a way that reads clearly at the call, with no change to what actually goes over the wire.

At this file's call sites the target is a literal int passed as KillNet.Send's second argument. The mode/health/vote/versus broadcast passes 4. The style points message, the "take points back" send and the periodic StateMessage pass 0, and so does the hit/mark message that carries a point and an enemy id. Elsewhere, 2 goes with an explicit player id, 1 is used for enemies woken near the authority, and 255 for the hide list sent to the Minecraft side. Nothing ties these numbers to their meaning except scattered comments and memory. That is the real problem: the compiler can't catch 0 versus 4.

I plan to give KillNet named constants: ToRoom for 0, ToAuthority for 1, ToPlayer for 2, ToEveryone for 4 and ToMinecraft for 255. Then I replace each literal with the matching name, mechanically, in this file and across the project. I'm choosing constants over an enum because Send and whatever reads the target probably take an int or byte. An enum would force casts or a signature change that ripples into the receive and routing code. Constants keep the wire values byte-for-byte the same while making each call self-describing. Changing the Send signature could come later if needed.

Care is needed at each site to map the number, not guess from what the message is for. In this file the party settings broadcast stays "everyone" (4), and the points, state and hit messages stay "room" (0), even though points feel party-wide. Calls that pass a trailing target id, such as the pong and replay chunk/want sends, must keep that argument with ToPlayer. Calls with a trailing 0 on ToEveryone or ToRoom keep it unchanged. I still need to check any site not updated here for leftover literals, and to look at whether the receiving side compares against raw numbers that should use the same names.

A test should pin each constant to its old value (0, 1, 2, 4, 255), since a drift there silently reroutes traffic. It should also check that a message sent with ToRoom still reaches the same peers as before. A search for a digit as KillNet.Send's second argument should come up empty afterwards.